The dialog tests in DialogTests carry their own private Press helper. It wraps the shared Dialogs.Press in a BeginInvoke so that the button click runs only after the Dialogs tick handler has returned. The shared helper clicks synchronously. That is a trap on Mono: a click that opens a message box inside the tick is never closed, because the timer does not fire again while its Tick is running. Any future test that calls Dialogs.Press directly would hang. I want the shared helper itself to be correct on Mono, so tests can use it without a local workaround.

Today DialogTests defines a private static Press(Form, string). It queues Dialogs.Press(f, button) through f.BeginInvoke and returns true, so it can end a handler lambda such as f => f is FormSetParaDetail && Press(f, "btnOK"). Its comment explains why the deferral exists. Mono does not tick a timer again while that timer's Tick is still running. Clicking OK opens a message box, and only a later tick can close it. The shared Dialogs.Press finds the button with Controls.Find(button, true).Single() and calls PerformClick straight away, inside the tick. That is exactly the case the private wrapper works around.

The knowledge is in the wrong place. The Mono timer rule is a property of how Dialogs drives its handlers, not of these particular tests. Anyone who calls Dialogs.Press from another test file gets the synchronous behaviour and can deadlock once a click opens a follow-up dialog. The fix belongs inside Dialogs.Press.

In Dialogs.Press I will look up the button right away and then post its PerformClick with f.BeginInvoke(new Action(b.PerformClick)), still returning true. Doing the lookup before the deferral means a wrong button name still throws inside the handler, where the failure is easy to trace. I will also fold the Mono explanation into the doc comment there. Then I delete the private Press from DialogTests and point the four call sites at Dialogs.Press directly: btnOK on FormSetParaDetail in the success and result tests, btnCancel on FormSetParaDetail, and btnNo on FormAlarm. Without the wrapper, DialogTests no longer needs `using System`, so that import goes too.

There are edge cases to check. Every caller now gets a deferred click, not just these tests. The click runs after the handler returns, so a caller that expects the button's effect to be visible right after Press returns would break. Any other users of Dialogs.Press should be checked for that, though the usual pattern of ending a lambda with Press is fine. Deferral also means the form must still have a live handle when the queued call runs. That holds here because the form is open and waiting for the click.

The existing tests already pin down the behaviour. The cancel test should still see only "FormSetParaDetail" and leave the laser value unchanged. The OK test should see "FormSetParaDetail" followed by the success message title, which proves the message box opened by the deferred click was caught and closed on a later tick. The emission test should see only "FormAlarm". All of them should pass on Mono as well as on .NET.